Right-clicking the Messages box on Mono does not open the panel's Save / Clear menu. The TextBox shows its own edit menu instead. The existing test never notices this, because it clicks the Save and Clear items directly and skips the right-click. The right-click should open the panel's menu, and a test should prove it through a real right-click without hanging the test run.

The Messages test currently reaches its menu items through `Ui.Field` and calls `PerformClick` on them. It therefore passes even when no user could open that menu. On Mono, the TextBox keeps its own edit menu in `ContextMenu` and shows it ahead of the `ContextMenuStrip`. The fix in ConsoleView is to null `textBox.ContextMenu`. To keep that fix from regressing, the test helper needs a way to right-click a control. I plan to do this by sending WM_CONTEXTMENU (0x007B) straight to the control's protected `WndProc` through reflection. I build the screen point from `PointToScreen(5,5)` and pack it into lParam. Simulating real mouse input would be fragile and platform-bound.

The trap is the failing case. Mono's edit menu runs its own modal loop, and form timers do not fire inside it. The existing timer-based helpers therefore cannot get out of it, and a regression would hang the test run instead of failing it. So I start a `Task.Delay` for the given number of milliseconds, defaulting to 3000. Its continuation calls `BeginInvoke` on the UI thread. That code reads the control's private `context_menu` field and hides the `Wnd` window of that menu, which ends the loop. A cancellation token stops the continuation once `WndProc` returns normally. `OnlyOnRanToCompletion` keeps a cancelled delay from hiding anything. If no menu window exists, the null-conditional `Hide` does nothing. A `DoEvents` afterwards lets the strip show. The test then asserts that the strip is `Visible` and picks "&Save" and "&Clear" by text.